When I rotate the compasses tool or draw an arc with it, a drag that crosses the angle wrap-around in one direction makes the tool turn the wrong way. A small clockwise or counter-clockwise move should always turn the compasses a small amount in the direction of the drag, both for rotating and for the recorded arc angle.

In three mouse-move paths, the compasses get a per-move delta from MyMath.GetAngle: one using ep, c and sp, the arc-drawing path, and one using roccpp, cp and spp. The code then adds that delta to compasses.RotateAngle, and in the arc path also to the recorded arc angle. When the magnitude exceeds 180, the code tries to fold the value into -180..180, as the comment in the arc path says. The negative branch adds 360, which is correct. The positive branch computes 360 minus the angle, which keeps the size but flips the sign. For example, 350 becomes 10 instead of -10, so a small drag across the wrap point rotates the tool backwards and corrupts the arc angle.

The fix is to subtract 360 in the positive branch, giving an - 360, so both branches shift by a full turn and keep the direction. I am keeping the existing structure and fixing all three copies the same way rather than adding a helper. A test should pin that inputs of 350 and -350 fold to -10 and 10. It should also check that values within ±180 pass through unchanged.